Many source files in the StandardDomain model code carry using directives for namespaces they no longer reference. Leftovers like Radix extensions, geometry, data and the infrastructure Implementation namespace clutter the headers, raise IDE warnings and hide real dependencies. They should be cleaned out without changing behaviour.

This file currently imports Velroren.Production.Engineering.Common.Radix.Extensions, Common.Radix.Data, Common.Radix.Geometry and Model.Infrastructure.Implementation along with the namespaces it actually uses. Nothing in the file seems to need those four any more, probably because the code that did was moved or rewritten at some point. The same kind of drift runs through sibling files such as writers, accessors and query helpers, so this is part of one sweep across the project, not a fix just for this file. I only delete using directives. I keep the System, StandardDomain, Hosting, Toolkit.Common, Toolkit.Query, PVTServicesWrapper and Diagnostics imports, and I leave the order alone so the change stays small.

The risk is extension methods or type names that resolve only through one of these namespaces, especially Radix.Extensions. Nothing flags those by eye, so the real test is the compiler. The project should build cleanly with no new errors, and the existing tests should pass unchanged. Since behaviour must not change, no new test is needed.